Two clinic steps misbehave when the player does not follow the one path the tests cover. The eye-drop step should work in either order: treating the left eye first must clear only the left redness, keep the dropper usable, ignore further drops on that eye, and then let the right eye finish the step. With the cotton swabs, the swab often lies over two smudges at once. Each smudge should still fade fully and be counted exactly once. A smudge that is already clean and still under the swab must not be counted again.

The current clinic tests only walk the happy path. The eye-drop test drops the right eye first, then the left. The swab test touches one smudge at a time for 12 frames and checks that `swabCount` rises by one each time. Neither checks what happens when play departs from that path, so the clinic logic probably assumes that order and that isolation. I still need to look at `EyeDrop` and `SwabesRemove` to confirm exactly where the assumption lives. Likely places are a counter that implies which eye comes next, and a per-trigger count that ignores whether the smudge was already cleaned.

For the eyes, I will flip the order in the test. Using the dropper on the left eye first must zero `RedEye[1]` and leave `RedEye[0]` at full alpha. The dropper must stay draggable, and touching the left eye again must be refused. Only after the right eye is dropped should the blink and the tick appear, while `nextButton` stays hidden. The clinic code should probably key each eye's state on which eye was hit, not on how many drops have happened. That covers both orders without special-casing either one.

For the swabs, I will first create all five smudges with their particle children. Then on each pass the swab stays over the previous smudge and the new one together, using enter on the first frame and stay after that. On the first pass both of the first two smudges start fresh and must both clear, giving a count of 2. On later passes the earlier smudge is already clean, so only the new one may add to the count, giving i + 1. Summing the two alphas to zero checks that both are fully faded. The fix in the clinic script should make a smudge count only once, at the moment it finishes fading. It should also make overlapping triggers fade each smudge separately instead of sharing one progress value.

Other scene tests are being tightened in the same spirit, so step completion firing once matters everywhere. Here the tests should pin order-independence, no double counting, and the final count after `Host.Run`.